The wildcard-to-regex helper, where "(*)" stands for any text, sits inside the page analyser, yet the crawler's monitor-address check reaches into the analyser to use it. I'd like one shared home for that conversion, with matching behaviour unchanged, so unrelated code stops depending on the analyser.

Today Between builds its pattern with the analyser's own Wildcard, which runs Regex.Escape on the text and then swaps the escaped "(*)" for AnyText. The monitor filter in the crawler calls PageAnalyser.Wildcard on each non-empty '|'-separated part, so the analyser is acting as a utility class for code that has nothing to do with page analysis. I'll move the conversion onto Spider as WildcardPattern, drop Wildcard from the analyser, and point both Between and the monitor check at the new method. That beats leaving a forwarding stub, since nothing else should keep reaching into the analyser for this.

The one thing to watch is exact equivalence. The escaped "(*)" must still become the same AnyText expression, and I probably need to check where AnyText is defined so Spider can see it. Other callers of Wildcard need a search too. A test should pin down literal characters such as dots and brackets being escaped, "(*)" matching any run of text, and Between still returning the content between the start and end markers.